Several things go wrong when loading, saving and reporting on question files. A failed save, for example one with a missing picture, looks successful. A file holding objects of unrelated types is still read and those objects get built. Adding a second file's pictures into a temp folder that already holds the first file's pictures can clash by file name. The detailed HTML report nests its table cells incorrectly. It also fails on a topic index of -1 and divides by zero when there are no answers. Each of these should behave sensibly: a failed save should report its error, and the rest should be fixed.

I'm starting with saving. When writing fails, the catch block moves the `__temp` backup back into `TempDir`, which is the right cleanup. Then it simply carries on, so the caller never learns the save failed. A quiz that refers to a picture missing from the pictures folder appears to save fine. I'll keep the restore and rethrow after it with a bare `throw`, so the original exception and its stack reach the caller. A test should check that saving with a missing picture raises an `IOException`.

`AddFromFile` hands the stream to a plain `BinaryFormatter`, and that builds whatever types the file names. The file is only ever supposed to hold a `List<Question>` and then a `List<String>`, with `Question` objects using `IllustrationType` inside. I'll add a nested `SerializationBinder` that resolves the type from its name and assembly. It throws a `SerializationException` for anything outside that small set, and I'll assign it to `bin.Binder`. I prefer this to checking types after `Deserialize` returns, because by then a foreign object has already been built and its callbacks have already run. I need to check whether `Question` has other serialized fields of different types, such as `String`, which is primitive and may not go through the binder. The test writes a serializable probe class that sets a static flag in `[OnDeserialized]`. Loading that file must throw, and the flag must stay false. Probably the constructor loads through the same path, but I should check.

Next, picture names. When questions are added to a set that already has some, the files from the `resources` folder are copied into the temp directory under their own names. Both files may contain `pic1_1.bmp`, so the copy fails or the questions point to the wrong image. I'll compute a prefix of `Questions.Count + "_"` when questions already exist, and an empty string otherwise. I have to read it before `Questions.AddRange`, since that changes the count. I'll apply it to the copied file names and to `Fig1`/`Fig2` of new questions whose illustration type is `Picture`. The renaming runs only when `TempFilesDirectory` is non-empty, so names stay the same when no files are copied. The test adds the second file into a temp folder that already holds `pic1_1.bmp`. It expects `2_pic1_1.bmp` both on disk and in the third question's `Fig1`.

In the detailed report, the header cell "№ вопроса" is never closed before the next `Td` opens. Its closing tag is piled up after "Статус ответа", so the second cell nests inside the first. Each data row has the same problem with the row number. I'll close each cell straight after its content and drop the extra end tag later. The total count of `RenderEndTag` calls stays the same, but the cells become siblings. The test should check that the HTML has no `td` nested inside another `td`.

The topic header indexes `topics[index]` directly. The index is probably found by lookup and can be -1 when a question's topic is missing from the list, which throws. I'll write an empty name in that case. The percentage lines divide by `Statistics.Answers.Count`, and that is zero for a report with no answers. Decimal division then throws, so I'll show 0 there instead.

Edge cases: the prefix is an empty string on the first load, so single-file behaviour stays the same. Rethrowing only happens after the backup is restored, so the folder is not left half-written.